In the dungeon-check timing code, the local that holds the result of Sites.FindNearest is called `points`, yet the comment says the value is the number of dungeons looked inside. The misleading name makes the timing count hard to read. It should be renamed so the code says what the number means, with no change in behaviour.

The method records ChestTarget.Reads, starts a timer, and stores the return value of Sites.FindNearest in a local named `points`. In the finally block it passes that value to Timings.Stop for Timings.DungeonCheck as `count`, with the chest-read delta as `count2`. The comment right there says FindNearest returns how many dungeons it looked inside. So `points` is a leftover or vague name that contradicts the comment, and anyone reading the timing report could take the count for something else. Nearby code has similar vague names, such as `t`, `hot`, `found` and `having`, and they are probably getting the same treatment.

The fix is a pure rename to `dungeons`, in the declaration, the assignment and the Timings.Stop argument. The default of 0 stays, so the count is still 0 if FindNearest throws. I am keeping the local instead of inlining the call, because the finally block needs the value. Nothing else reads it, so no behaviour changes and no new test is needed. Existing timing output should stay the same.